Browser detection misidentifies several real user agents. A Safari token that comes after another browser token, such as Chrome or Edge, overrides it, so those browsers get reported as Safari. An "MSIE 9" string with no dot in the version can throw. IE9 to IE11 running in compatibility view and reporting MSIE 7 are not mapped back to their real version. Detection should name the actual browser in all three cases and never throw.

The loop over _regexUserAgent matches keeps the last non-empty BROWSER group, which the comment says is how Chrome followed by Edge becomes Edge. Real agents, though, carry a trailing Safari token as a compatibility marker, so "last wins" turns Chrome-like browsers into Safari. My fix is to skip a USERAGENT_SF match whenever agentString is already set. Safari still wins when it is the only token, and the override among other tokens stays as it is. I prefer this to reordering the regex alternatives or special-casing each browser. For IE, the current comment claims the throw does not happen for IE, yet the MSIE regex allows "9", as that comment itself says, and Version needs at least two components. So I append ".0" when version has no dot. I also guard against version being null, which would leave the type Unsupported. Null-checking is cheaper than wrapping the parse in try/catch.

The Trident remapping runs only when browserType is IE8. Compatibility view can also report MSIE 7, so IE7 has to be accepted there too, with the same 5.0/6.0/7.0 to 9/10/11 mapping. Tests should cover these cases. Chrome and Edge agents with a trailing Safari token must keep their own names, and a Safari-only agent must still be Safari. "MSIE 9" without a minor part must parse without throwing and give IE9. MSIE 7 with Trident 5.0, 6.0 and 7.0 must become IE9, IE10 and IE11, and plain MSIE 7 with no Trident token must stay IE7.